The tag drawer for a knowledge collection no longer matches the shared pieces it is built on. The tag list component now takes its per-item template and other settings under different parameter names. The collection state that means "editable" is now called Open rather than Active. As a result, the drawer's tag chips and its add-tag controls fail to compile or do not render. The drawer should again show each tag as a chip. Tags should be editable and removable only while the collection is open, and shown read-only in preview mode.

Today the drawer builds its UI by hand in a render tree. Its add-tag controls appear only when PreviewMode is false and CollectionDetails.State equals KnowledgeCollectionStateDM.Active. Tags go into a wrapping row component, probably the shared Collection<string>, which is given Spacing 0, Row true and the "flex-wrap" class. The chip template is passed under "ChildContent" as a RenderFragment<string>. Each MudChip is disabled whenever the state is not Active. In non-preview mode the chip also gets an OnClose callback that calls RemoveTag.

The shared Collection component now exposes its item template as "ItemTemplate". It is also moving empty-state and column settings to "EmptyResults" and "Columns", as other callers show. A template passed as "ChildContent" probably no longer binds, which is a runtime parameter error in Blazor, not something the compiler catches. KnowledgeCollectionStateDM probably now names the editable state Open. The simplest fix is to rename at each call site: the attribute key becomes "ItemTemplate", and all three state checks compare against Open. Those are the gate on the add-tag UI, the preview chip's Disabled and the editable chip's Disabled. I keep the same sequence numbers and structure so the diffing behaviour does not change. A compatibility alias on the shared component would hide the mismatch rather than fix it.

Other callers need the same treatment. KnowledgeCollectionsSearchResults also passes its chip template under "ChildContent". Any other reference to the old state name or the old Collection parameters still needs a look.

A test should check three things. An Open collection outside preview renders the add-tag controls and enabled, closable chips. A collection in any other state renders disabled chips. Preview mode renders outlined chips with no close callback.